The card gift screen no longer builds against the player-icon helper, which now takes face IDs in the same unsigned 16-bit form the other screens use. Gifting must keep working and still show the looked-up recipient's avatar next to their frame, VIP and level.

When the user lookup comes back, UI_Cardgift stores the recipient's GameID and nickname and switches to state 1. It then fills the avatar by passing cMD_GP_UserRet.FaceID to UserManager.SetPlayerIcon after casting it to int. The newer callers, such as the PK match-result item and the room user handling, pass FaceID fields straight through. That suggests SetPlayerIcon now expects a ushort. C# will not implicitly narrow an int to ushort, so this call site fails to compile. I could add an int overload to the helper, but then face IDs would travel in two forms. Casting to ushort here keeps one signature that matches the protocol type.

I still need to check the declared type of FaceID in CMD_GP_UserRet. If it is already ushort, the cast changes no value. If it is wider, values above 65535 would wrap, though real face IDs should fit. Other SetPlayerIcon callers that still cast to int need the same look. The frame and VIP calls keep their int casts of VipLevel. A test should query a user and check that the expected avatar appears while the frame, VIP label and level text stay as before.